When a random part is dragged and its segment is highlighted again, typing a length resizes it from the wrong place. The typed length should resize the beam where it currently lies, not where it was before the drag. Otherwise typed lengths give wrong geometry.

At present OnHighlightChanged builds a new linear dimension manipulator through ManipulatorFactory.CreateLinearDimensionManipulator on every highlight change. The local reference is dropped, so the old dimension is never released. Each dimension keeps the segment as it was when the dimension was made, so OnMeasureChanged can tell which end the new measure moved. After a drag and a second highlight, two dimensions exist, and the stale one still holds the pre-drag segment. A measure typed into it resizes from the old position. I keep the most recent dimension in a field, _dimensions, dispose it before creating the next, and store the new one in the field.

I could refresh the stored segment inside the existing dimension instead. But the code already rebuilds the dimension on each highlight, so disposing the previous one is the smaller fix. The null-conditional covers the first highlight, when there is no dimension yet. The manipulator's own disposal probably also needs to release _dimensions; I still need to check that. A test should highlight, drag up 500, highlight again, and check that exactly one LinearDimensionManipulator remains. It should then type 1500 and assert that the stored ends are (1000,0,1500) and (2500,0,1500).